The document journals that open from the partner document window and other drill-down points do not behave alike, because each one asks for a different tax invoice mode. Opening the journal from any entry point should show documents the same way.

Right now the "documents journal" button in PartnerDocumentWindow builds a DocumentsJournalDataView for "ALLDOCUMENT" with CommonConst.TaxInvoiceTypes.All, filtered by Doc.PartCode. Other callers pass other values for that third argument: AllDocuments from the employee directory, None from the MT analytic check report, and FASummaryJournal, FondMain, WithoutTaxInvoice, MTIncome and All elsewhere. The same journal class therefore runs in a different tax-invoice mode depending on where it is opened, and that is the inconsistency.

I could pick the "right" value at each call site on its own terms, but that is what led to the spread. Instead I am moving every caller to the same mode, CommonConst.TaxInvoiceTypes.ReturnBase. I still need to check how DocumentsJournalDataView reads this argument for each journal kind: ALLDOCUMENT, DOCUMENT, MTDOCUMENT, FADOCUMENT, MTBASEDOCS and WGPAYMENTS. AllowOperation, PartnerCode and the Show call stay as they are. A test should open the journal from this window and from the partner directory and confirm that both are filtered to the partner and list the same documents.